The key preview code that handles the F6 workaround casts the message wParam twice where once is enough. The same redundant casts appear elsewhere in the project. I want them removed so the code reads clearly and stops drawing redundant-cast warnings. F6 handling must keep working exactly as it does now.

In the key preview handler, two checks compare the pending message with F6. The first catches a key-down (0x100) and returns VSConstants.S_OK. The second catches a key-up (0x101), rebuilds a key-down Message from the same hwnd, wParam and lParam, and passes it to the base key preview. Both checks write (int)(IntPtr)lpmsg[0].wParam. wParam is probably already an IntPtr, so the inner cast does nothing. Dropping it leaves (int)lpmsg[0].wParam, which is the same conversion and should compile to the same thing.

The explicit IntPtr-to-int conversion stays as it is, along with its 64-bit overflow behaviour, so this is cleanup only. I'm not changing the type of the comparison. The same pattern runs through the other files: the SAFEARRAY pointer arithmetic, the status-bar Progress call, the LOB display-text check, and the window type tests. I'll clean those up together. A regression check should confirm two things: an F6 key-down still returns S_OK without reaching the editor, and an F6 key-up still forwards one rebuilt key-down.